When the document counts in the menu tree are refreshed, a node whose own name ends in brackets, such as the current user's node "Administrator (ja)", loses that part. Only the old numeric count should be replaced, so names like "Kowalski (ja)" keep their label.

Right now the loop over par_node.Nodes strips everything from the last "(" onward, as long as that bracket is not at position 0, and then appends the fresh count. That is fine for "Wprowadzone (1)". But the own-user node is named like "Administrator (ja)" and carries no count in brackets, so its "(ja)" is treated as a count and cut off on every refresh. The fix is to cut only when what follows the last "(" is a number once any closing ")" is trimmed. I check this with int.TryParse instead of trying to recognise the "(ja)" suffix, because any user or register name may contain brackets, and only a numeric tail is really ours. The p > 0 guard stays.

One edge case remains. If a name ends in a numeric bracket of its own, such as "Test (2)", it would still be stripped. That is acceptable for now. The test should save an archive, call FunProg.TreeMenuLiczbaDokumentowOdswiez directly on treeMenu (probably the same path karARDOK takes), and assert that the "Administrator (ja)" node is still found and that its child reads "Wprowadzone (1)".